The form user controls, starting with the eaMobileCheckOut one, have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods, but the methods are not tied to the IBusinessComponentUserControl contract. Code that works with a control through that interface cannot reach them. The controls should fulfil the contract explicitly so the framework can drive binding changes and post-save updates the same way on every form.

Each form control exposes RegisterUserControls, which carries the OnBuiltUp attribute, along with ChangeBinding and ResumeBindingPostUpdate. ChangeBinding points the binding source and the local dataset field at the controller's dataset. ResumeBindingPostUpdate switches the form out of insert mode once the first row is saved. In VB.NET a method whose name matches an interface member does not fill that member on its own. Without an Implements clause, either the control does not declare the interface or the compiler reports those members as missing. I mean to add "Implements IBusinessComponentUserControl.X" to each of the three methods. I will keep the existing names and bodies so that the OnBuiltUp wiring and any direct callers still work. I will not add separate explicit-implementation wrappers.

The same edit applies to the sibling forms: discrepancy, move, transaction, new asset, location, discrepancy status and maintenance occurs. The maintenance occurs form uses the fully qualified Deklarit.Practices.CompositeUI name. I still need to check that each class lists the interface in its Implements statement and that the namespace is imported wherever the short name is used. A test should cast each control to IBusinessComponentUserControl and call ChangeBinding and ResumeBindingPostUpdate through the interface. It should then confirm that the binding source and the dataset field both follow the controller's dataset.